Reading the gameplay settings from fish code means spelling out the full generic singleton type with all five nested type arguments every time. This makes simple difficulty checks hard to read and easy to get wrong. Callers should be able to reach the settings instance directly and concisely.

In this fish class, the easy-difficulty check reads the settings through JsonMonoSingleton with Gameplay and its nested B, S, I and F types as arguments. That is the only reason the file imports Assets.Code.Libaries.Generic. The same long form repeats across the fish, food and special-fish classes, and Audiomanager is reached through Monosingleton in a similar way. I want every call site to use Gameplay.Instance. That probably needs Gameplay to expose a static Instance, or to inherit one, and I still have to check how it is declared.

Once nothing else in this file uses the generic namespace, its using directive can go. The behaviour has to stay identical: on Easy, TargetToEat is cleared when Random.Range(0, 100) returns 98 or 99. A useful test would confirm that Gameplay.Instance returns the same object the generic accessor returned. It should also check that difficulty and game-mode reads still give the same values.